Tasks that run under the task manager have no shared inventory for recording the SQL statements they find in scanned code. The package inventory and the SQL extraction report are already available to tasks through the context data, but there is nothing equivalent for individual SQL statements. We need such an inventory, created and handed to tasks the same way, so tasks can record statements and have them persisted alongside the other inventories.

Right now the TaskManager builds a few shared storages in its constructor: the SqlExtractionReportStorage and an InventoryStorage<PackagesInventoryItem>. Both wrap the same codeModelWriter and codeModelReader. The package storage is then put into the context-data dictionary under "packagesInventoryStorage", and that dictionary is how tasks pick up the objects they need. No equivalent exists for SQL statements, so a task that wants to write statement rows has nowhere to put them.

I am following the pattern already used for packages. I add a readonly InventoryStorage<SqlStatementsInventoryItem> field, construct it in the constructor with SqlStatementsInventoryItem.InventoryName and the same writer and reader, and expose it in the context dictionary under "sqlStatementsInventoryStorage". I could have made a dedicated storage class like SqlExtractionReportStorage, but the generic InventoryStorage already fits a flat inventory and needs no new plumbing. The item type with its InventoryName, and the tasks that read this key and write rows, are changes outside this file. The dictionary key string has to match exactly what those tasks look up.

The SQL extraction storage calls AddInventory before any task runs. I still need to check whether InventoryStorage registers itself on construction or on first write, because an empty run should not break the output. A test should build a TaskManager, get "sqlStatementsInventoryStorage" from the context data, and confirm that the rows a task writes end up in the inventory named by SqlStatementsInventoryItem.InventoryName.